The daily sign-in calendar shows the wrong artifact on artifact reward days. The calendar cell looks up the artifact one row before the one the manager actually gives when the day is claimed. A player can see one artifact on day 21 and then get pieces of another. The calendar should always show exactly what the day gives. The flow across days also needs coverage. When a player logs in on a new server day, the next sign-in day should open and the day's rewards should be paid. Daily task progress should start fresh.

In `DailyRegesterUI`, the artifact reward cell builds its icon from `ArtifactManager.SharedInstance.ArtifactList[thedailyregisterinfo.rewardID-1]`. A comment there already admits the problem: `GiveArtifact` in the manager indexes the same list with `rewardID` directly. So the preview and the payout disagree by one row. Which artifact the player is shown depends on the first, and which one they are paid depends on the second. Soul stones look different. The sprite names are 1-based, so hero index 2 should appear as "Hero_3". I want to check that path too, so a fix on one side doesn't hide an off-by-one on the other.

I could also change `GiveArtifact` to use `rewardID-1` so the two agree the other way. But the payout is what the player's saved data actually receives, and other code probably relies on `rewardID` being a direct index into `ArtifactList`. Moving the payout would change which artifact existing configuration hands out. Moving the display changes nothing about what players own. So I drop the `-1` in the calendar and delete the comment that described the mismatch.

For the test, I open the calendar from the main menu after the opening and read the cells from `DailyRegesterUIManager.RegisterUIList`. On day 7 (index 6), the soul-stone clone's `SoulStoneIcon` sprite should be "Hero_3" and the name label should be inactive. On day 21 (index 20), the artifact clone's `ArtifactIcon` should be `ArtifactList[1].ArtifactID + "_3"`. That is row 1, the row `GiveArtifact` pays. The index 1 comes from my reading of the configuration, where day 21's reward ID is probably 1. I'll confirm that against the table rather than trust it. The test should also assert that the headless engine reports no errors.

The second scenario covers a new day. The game decides "a new day" by comparing against the server's stored `LastLoginTime` when it reads it at the next login, so I can't just advance a local clock. Instead, after the first sign-in I complete one daily task and save the game data. Then I rewrite `LastLoginTime` in the user's `MyUserData` bucket to one day earlier, using `TimeHelper.GetTimeStamp` on `User.Me.LastLoginTime.AddDays(-1)`. That is an asynchronous Kii refresh and save, so the test has to wait on a flag through `GameHost.RunUntil` with a bounded step count. Otherwise it races the next login.

After logging back in and claiming again, I expect several things. Gold should be 2000, counting both days' rewards. The `RegisterDay` label should read "2", and `ActivityManager.DailyloginDay` should be 2. Every entry in `thisDailyTaskInfo` should have `CurrentValue` back at 0, which proves the tasks were redrawn and not carried over. The helper needs `System` for `Exception` and the Kii storage namespace imported. One edge I'll keep in mind: if the save callback reports an error, the flag stays false and the wait times out with a "saved" message, rather than passing silently.